The method that formats an RSF A record for verification names its parameter with a single letter, `c`. That says nothing about what is being formatted. Across more than thirty concatenated field accesses, it makes the method harder to read and review than it should be. I want the parameter to have a descriptive name so the body reads naturally as the fields of a record. The text this method produces must not change at all: the same labels, the same order, one line per field, and a trailing newline after the last field.

FormatRecord takes an RsfA and returns one long string built by concatenation. Each line is a French or field-name label, " = ", the property value and System.Environment.NewLine. The first label is "Longueur du tableau" paired with TypeEnrgt, and the last is "IPP". The comment above the return notes that null fields concatenate as empty text. The method is private and marked NoInlining.

The only problem is readability. The parameter is called `c`, and every field access in the method goes through it. A reader has to hold in mind what `c` stands for across a very long expression. Nothing in the name ties it to an RSF A record, and "c" looks more like a counter, a character or a context. I am renaming the parameter to `record`. That is the plainest description of an RsfA instance and matches the method's own name.

I considered doing more while I am here. The body could move to a StringBuilder or interpolated strings. The label "Longueur du tableau" for TypeEnrgt looks odd, and the continuation line for FinessPmsi is indented differently from the others. I am leaving all of that alone. Changing the building technique or any label would change behaviour or invite a review of output that other code or people may depend on. A pure rename can be checked by eye: every `c.` becomes `record.` and nothing else moves. The stray indentation is cosmetic and does not affect the string, so I keep it rather than widen the change.

The behaviour stays identical. Concatenation order, labels, separators and the trailing newline are untouched. Null handling also stays the same, because string concatenation in C# treats null as empty regardless of the variable name. In C# `record` is a contextual keyword, not a reserved one, so it is a legal parameter name. I should still confirm the project compiles cleanly with it, and `@record` is the fallback if any tooling complains. The attribute and the XML doc comment stay as they are. The summary text describes the purpose and does not mention the parameter, so it needs no update. If there is a `<param>` entry for `c` elsewhere in the doc comment, it would need renaming, and I should check the lines above the summary.

No call sites need to change, because C# callers pass arguments positionally unless they use named arguments. The method is private, so any named-argument use of `c` could only be inside this class. I will search the file for `c:` to be sure.

A test, if one exists or is added, should check the exact output string for a populated RsfA. It should cover every label in order, the NewLine separators and the final trailing NewLine. It should also check a record with some null fields, to confirm those lines read "Label = " followed directly by the newline. Since the method is private, the test would probably go through whatever public path displays the verification text, or use reflection. The point is that the output before and after the rename is byte-for-byte equal.